On the recent-play page, if loading the first page of the general recently played albums throws, the whole initial load stops. The progress indicators stay visible and the per-account libraries never load. A failure on that first page should be logged, and loading should carry on with the accounts.

Right now the initial load awaits EmbyLoadRecentPlayedAlbumAsync on _GeneralQueryAccountInfo directly. If it returns true, QueryPageIndex is incremented. Nothing catches an exception from it. So a throw there escapes the method before reaching step 5, which hides the progress bar. The flags are never reset, and the account loads that come after it probably never start. The next-page path has the same gap. There the general call sits before the existing try that wraps Task.WhenAll, so I am moving it inside that try as well.

For the initial path I wrap only the general call in its own try/catch. I log the exception through LogService.Log with its message and let execution continue. Putting it in a separate block, rather than folding it into a later one, means a general-page failure cannot skip the account loads. The page index still advances only when the call returns true, so a thrown exception leaves the index unchanged and that page will be tried again next time. A test should make the general call throw and then check three things: the progress flags end up reset, the account loaders still run, and QueryPageIndex has not moved.